Several staff-allocation entities (AssignmentArea, Integration, UserAssignment, IntegrationTemplate, the event templates and levels, and TemplateLocationKind) are mapped to the Platform schema. The migrations and the stored-procedure SQL create these tables, and their join tables, in StaffAllocation. The EF model should agree with the database so that queries hit the real tables.

Right now each of these model classes has a Schema attribute set to "Platform". The migrations and the SQL in StoredProcedureHelper place the same tables in StaffAllocation. So EF builds queries against Platform-qualified names that the database does not have. The fix is to change the attribute on each affected entity to StaffAllocation. I don't add a separate mapping layer, because the attribute is already how the codebase assigns schemas. The join tables (AssignmentAreaOrganizations, IntegrationOrganizations, IntegrationTemplateTemplateLocationKinds) probably pick up their schema from the owning entity's configuration. I still need to check that they actually land in StaffAllocation and are not pinned elsewhere in the model builder.

For the test, I open an offline context and read the store-space EntityContainer from the MetadataWorkspace. For each table name, I pick the single store entity set whose Table, or its Name when Table is null, matches. Then I assert that its Schema is StaffAllocation. A theory with one row per table keeps failures readable. Using Single also catches a table name that is missing or duplicated. The list should cover both the entity tables and the join tables, since those are easy to leave behind.